When the application's back colour style is set to dark, FX64_GroupBox still paints with its light border and background. The dark pen and dark background brush only come into play for the Elegant style. The group box should follow the dark setting like the rest of the themed UI.

FX64_GroupBox reads FX64_Utility.BackColorStyle in two places: the default style path and the overload that takes an explicit fore colour. In both places the dark pen (grey 125,125,125, width 1) and the brush built from FX64_Utility.DarkBackground are only chosen when the style equals eBackColorStyle.Elegant. A user who picks the dark back colour style therefore gets the other branch, and the group box stays light. The fix is to compare against eBackColorStyle.DarkBackColor in both branches. I keep the pen and brush values as they are. The only thing wrong is which enum member turns on the dark look.

Both methods need the same edit. If only one changes, the group box would look different depending on which path set its style. I should probably check what Elegant is meant to look like now, because after this change it falls into the non-dark branch, and confirm that is intended. Other FX64 controls that choose dark colours may have the same condition and are worth a look. A test should set the style to DarkBackColor, call each path, and check that the background brush colour equals FX64_Utility.DarkBackground. It should also check that the non-dark styles still get the light colours.